The computer-player and fog-of-war code is full of a local `bool valueBoo = true` that is only used to compare booleans against `true`. It also has a few other oddities, such as a duplicated `item != null && item != null` check and redundant casts. This makes the AI logic harder to read and review. The trebuchet bot and its sibling classes should be cleaned up so that conditions read naturally. Gameplay behaviour must stay exactly as it is. This matters because the bot decision code is about to be worked on further.

In the trebuchet bot, `Awake` declares `valueBoo = true` only to test `NetworkSolutionView.skirmishMode == valueBoo`. `DoDecision` does the same for `item.worker` and for the two `Physics.CheckSphere` calls on units and towers. Comparing a bool to a constant `true` is the same as using the bool directly. So I can drop the local and the comparisons without changing any branch.

The enemy-unit filter also checks `item != null && item != null`. One check is enough. I am keeping the odd chained `if ... if ...` form and the precedence of `item.worker && ... <= 10f || item.worker == false`. I keep them because reshaping that expression could quietly change which units are targeted, and this pass is meant to change nothing. The existing `== false` comparisons stay as they are. They read clearly enough and do not involve the `valueBoo` local.

Since the same pattern shows up in the other bot classes, I am making the same edit there too: ComputerBotSpecial, ComputerBotFinance, ComputerBotEvents and ComputerBotMain, plus FOWUnit and MagicEffect. In MagicEffect, `isEnemyTerritory != valueBoo` becomes `!isEnemyTerritory`. While I'm in those files I am also:
- removing casts in FOWUnit where a cast is directly followed by `as` on the same expression,
- renaming a few vague locals, such as `counter` to `priority` and `check` to `priorsChecked`,
- looping directly over `App.unitsList` instead of through a temporary list.

Nothing else should need to change. A test should pin down that outcomes match before and after:
- The trebuchet bot records the same target positions for attacking units and for towers inside the trebuchet place layer.
- The bot uses the random limit ranges only when skirmish mode is on.
- Workers carrying wood above 10 are still excluded.